When the Tower scene starts, its 3D world object gets only its world script and no AudioSource, so the tower world probably cannot play its sounds. The Tower world object should come up with an audio source alongside its world script, and other scenes should stay unchanged.

Today s_worlds maps each scene to one script name and one object name. The loop in the scene setup calls Make with the object name and that single script. I could add a second Tower row, but then Make would run twice for "WorldTower", and I would need to check whether it reuses the existing object or creates a second one. I would rather keep one Make call per world. So the script column becomes a comma-separated list, and the loop splits it before passing it on. This keeps the table a plain string[,] and leaves the other rows readable. I need to check that Make accepts several type names; it probably already takes an array or params list.

I put AudioSource before WorldTower so the audio source is probably present when WorldTower starts up and looks for it. Entries without a comma, including "WorldSys.World" with its dot, split into a single-element array and behave as before. A test should confirm two things. First, the Tower world object ends up with both an AudioSource and WorldTower, and only one such object exists. Second, Home, VisitHome, ShopCostume and Battle still get exactly their single script.